The fake multiplayer flow sets the player's start weapon with a bare number, 1, and uses a comment to explain that this means the single pistol. The intent should be readable from the code itself. It should stay correct if weapon numbering changes, and it should match how PlayerData sets its default start weapon.

In FakeMultiplayer's setup coroutine, DataManager.CurrentPlayerData.StartWeapon is assigned the literal 1, with a comment saying it means the single pistol. PlayerData's field default also used 1, and across the project difficulty switches are moving from raw 0 and 2 to named Diff values. The literal here is the same kind of magic number. I want to express it through the WeaponType enum, cast to int, because StartWeapon stays an int field and changing its type would spread further than this cleanup needs. Difficulty in this same block already uses Diff.HEAVY, so the naming is consistent.

WeaponType.Pistol probably has to equal 1 so that saved PlayerData and any code indexing weapons by StartWeapon keep working. That value needs a check. It should also be checked against the PlayerData default, which gets the same change. The coroutine's behaviour stays the same: it still opens menPage_CustomMatch and then waits 5 seconds. A test should pin that the fake match starts the player with the pistol, and that (int)WeaponType.Pistol equals the old value of 1.